Two checks in the data model never fire. After an assertion packet arrives, the chip signature of the authentication 00 response should be verified, and a failure should be flagged. Instead the response is never found, so verification is silently skipped. Likewise, when foreign-object insertion is required, the operator should be asked to place the object once the matching POR packet (payload 0x28 0x06 0x2C) has been received, but that prompt never appears. Both lookups need to match the real message type, element and category values so that the tests behave as intended.

The three lookups here compare against casts of negative integers instead of real enum members. The first is `m_StrmSrv.AuthMsgList.Find(x => x.AuthMsgType == (AuthenticationMsgType)(-1))`. The second reads elements with `(MsgDecodedEnum)(-1)`, `(-2)` and `(-3)`. The third is `QiMsgList.Find(x => x.msgCategory == (MsgCategory)(-1) ...)`. No message the decoder produces carries such a value, so both `Find` calls always return null. As a result, `Auth00Response` is null, `VerifyQuavilorChipSignature` is never reached and `UpdateChpSignFailure` is never set. The foreign-object popup is also never shown, and the wait it is meant to end is never ended by it.

For the message category, `MsgCategory.PQ_POR` is the value that matches the POR packet with payload 0x28 0x06 0x2C. For the element reads, `PTx_CHP_Signed_PTx_ChallengeValue_0x71`, `SI_ID_LSW_0x4D` and `SI_ID_MSW_0x4E` already exist. These are the signed challenge value and the two halves of the ID that the comment describes. The authentication message type is the one gap: `AuthenticationMsgType` has no member for the 00 packet. I am adding one after `SendDigest = 48` in that enum, with the next free value, and using it here. I considered keeping the casts and just fixing the numbers, but that repeats the same fragility. Named members get checked by the compiler and say what they mean.

Behaviour around the lookups stays as it is. If no 00 response is in the list, the null check skips verification. If one of the three elements is missing, `GetMsgElement` throws and the surrounding catch logs it, as the comment says. The `PktByteList.Count >= 3` guard still protects the byte comparison on short packets. The decoder probably needs a look to confirm it actually tags the 00 response with the new message type; otherwise the lookup still finds nothing. I also want to confirm how `VerifyQuavilorChipSignature` behaves in this build once it is really called, since its result now drives the failure flag.

A test should pin down three cases. First, an `AuthMsgList` containing a 00 response with the three elements leads to a call to the chip signature check. Second, a list without that response leaves `UpdateChpSignFailure` unset. Third, a `QiMsgList` with a PQ_POR packet starting 0x28 0x06 0x2C triggers the insert prompt, while a shorter packet or one in another category does not.